The migration config class is full of casts that do nothing: results of the generic `StaticFunction.GetObjectFromList<T>` are cast again to the type they already are. Methods typed to return `object` cast their result to `object`. The session and document-definition lookups in `GetListParEwid` carry extra casts, and one spot spells out `Soneta.Kasa.Kasa` in full where plain `Kasa` already works. This noise makes the property getters hard to read and triggers redundant-cast warnings. I want the file tidied so each expression states only what is needed. The configuration must behave exactly as before.

Every `DefinicjaDokumentu` property in this config class, from `FSEwid` and `ParEwid` through `KFSEwid`, `WDTEwid`, `ZWEwid`, `FZEwid`, `KFZEwid` and `WNTEwid`, reads its value the same way. It calls `StaticFunction.GetObjectFromList<DefinicjaDokumentu>` with an array of candidates, the stored string from `StaticFunction.GetValue<string>` and a fallback new definition. It then wraps the whole call in a `(DefinicjaDokumentu)` cast. The `KasaEwid` getter uses the same helper with `Kasa` and already returns the result with no outer cast. That tells me the generic method hands back `T`, so the outer cast on the document properties is pure noise and dropping it cannot change the type or the value.

The `GetList...Ewid` methods all return `object`, and each one except `GetListParEwid` casts the result of `StaticFunction.GetListEwid` to `object` before returning it. Whatever `GetListEwid` returns converts to `object` implicitly, so that cast goes as well. I keep the `(DefinicjaDokumentu[])` and `(Kasa[])` casts on the arguments. `GetListParEwid` in this file is declared to return `object`, and `GetListEwid` probably is too, going by how the arrays are recovered. Those casts do real work, and removing them would break the calls.

In `GetListParEwid`, the two foreach loops cast the session to `ISessionable` before passing it to `CoreModule.GetInstance`. They also cast the `DefDokumentow.WgTypu[...]` result to `SubTable`. The session object probably implements `ISessionable` already, so the implicit conversion picks the same overload. The indexer probably yields a `SubTable` or a subtype of it, so foreach over it enumerates the same rows. The loop variable stays typed as `DefinicjaDokumentu`, so the per-element cast foreach performs is unchanged. These are the two spots I check most carefully. If the indexer's static type is not enumerable on its own, the compiler tells me at once. I do not want a silent change in which `GetEnumerator` gets bound. If `GetInstance` has several overloads, the explicit `ISessionable` might be choosing one of them. I confirm it still resolves to the same one.

The `KasaEwid` fallback `new Soneta.Kasa.Kasa()` sits on the same line as an unqualified `(Kasa[])` cast. So `Kasa` already resolves to that type in this file, and the short form refers to the same class. There is no ambiguity to worry about here, unlike in a file where a `Kasa` namespace and type might clash.

I don't rework the repeated getter pattern into a shared helper, though the near-identical property bodies invite it. That would change structure across many properties and risk key-name mistakes, such as "FSEwid" versus "KFSEwid", for no behavioural gain. The goal is only to strip redundancy while each property keeps its stored key, its source list and its fallback `TypDokumentu` exactly as it is. Neighbouring files get the same kind of tidy-up, such as needless `as` casts, `ToString()` calls on strings and stray semicolons. Those are independent and need no coordination with this file.

Since nothing observable should change, the check is mainly that the project still builds without new warnings or errors. Beyond that, a test should pin down three things. Each `...Ewid` property returns the definition matching its stored key, or the fallback when the key is empty. `GetListParEwid` still returns sales definitions followed by purchase definitions. The `GetList...` methods return the same arrays as `GetListEwid` for the matching `TypDokumentu`.